Several test classes each declare their own private shorthand for the game's current map and player. Some call them M and Pl, others Map and Player, and every one reads a private field by its string name through p.Get. The same lookup is copied from class to class, and a renamed field would have to be fixed in each copy. I want the test harness to offer the current map and player directly, typed and read fresh each time, so that every test reaches them the same way. The tests should behave exactly as before.

Right now this test class defines two expression-bodied properties. M returns p.Get<Map>("map") and Pl returns p.Get<Player>("player"). Each is a reflection read of a private field, keyed by a string. The tests use them everywhere: to find a zakob, to move the player next to it, to set hitcount and reverse, and inside Until lambdas that wait for an enemy or a breakable block to become null. Other test classes repeat the same pair under different names. One uses Map and Player, another declares only M, and the stage-zero tests call p.Get<Map>("map") inline.

The need here is about duplication and consistency, not behaviour. The field names "map" and "player" are written out in many places, and each class picks its own alias. A reader moving between files has to learn each alias again. If one of those fields is ever renamed, every copy breaks separately. The map and player are the two objects almost every gameplay test touches, so the harness object p should own access to them.

I will add Map and Player properties on the harness itself. Each will simply wrap the same Get call. Then I will delete the per-class aliases and write p.Map and p.Player at every use. I could have moved the aliases into a shared base class, but these classes already share the harness instance through the constructor, not through inheritance. Putting the accessors on p helps every class that holds p, with no change to the class hierarchy. I am leaving the less common lookups as Get calls, such as HP, playStage, deadZako, shot and eDead. They are used in fewer places and do not earn a typed member yet.

One edge case matters most. The new properties must read the field on every access and must never cache it. Tests call SelectStage, stagetestinitialize and Escape-to-die, and these replace the map or the player. Several Until lambdas depend on seeing the new object each frame. For example, one waits for p.Player != null after a death, and another checks p.Map.boss != null inside a loop. A cached reference would make those waits hang or pass falsely. The player can also be null between lives, so the property must pass null through rather than throw.

Every test file that declared these aliases, or looked the fields up inline, needs the same edit. That covers this one, the damage and hazard tests, the stage-zero tests, the boss-rush warp tests, the forced-stage ending tests, and the stage-one playthrough. The helpers inside those classes also switch over, such as Damage, BeatBoss and the incoming-shot lambda. Deleting the aliases in this file leaves a stray blank line after Reset. That is cosmetic, but I should tidy it. The remaining files that change alongside these still need a look, to catch any other string lookups of "map" or "player".

The existing tests are the real check, since each one exercises the accessors across stage changes and deaths. They should pass unchanged. That includes the zakob and hard-block death effects here and the reflected shot test. A small harness test would also help. It would select one stage, take p.Map, select another stage, and assert that p.Map is now a different instance. After a forced death it would wait for p.Player to become non-null again. That pins down the no-caching behaviour directly.